When a merge fails, for example because a listed script such as the core file is missing, the tool says nothing and carries on. Worse, it still minifies whatever is already on disk. With MinifyAfterMerge on, it minifies the default bundle, and it also minifies any task's bundle that has a Minify target. The result is minified output built from a stale or missing bundle. A failed merge should print why it failed, and it should not minify anything for that bundle.

Right now MergeFiles wraps the merge in a try with an empty catch (Exception), so the error is swallowed and no message is printed. The MinifyAfterMerge check for the default bundle sits after the try/catch, so it runs even when the merge threw. The caller cannot tell what happened either. RunTasks calls MergeFiles and then minifies whenever task.Minify is non-null. Both paths can therefore minify an old bundle that was left in place, or try to minify a file that does not exist.

I'll have MergeFiles return bool. The catch prints the exception message with the same date and time prefix used for the success line, then returns false. That early return skips the default-bundle minify, and a successful merge returns true after it. RunTasks keeps the result and minifies only if the merge succeeded and task.Minify is set. I could have moved the minify call inside the try, but that alone would not let RunTasks know about a failure, so the return value is needed anyway. The comments also need updating, since one currently says minifying is attempted after a failed merge.

The test should set up a missing core script, leave stale app.js and lite.js in place, and turn on both MinifyAfterMerge and a task Minify. It should check three things: the console output names the missing file, app.js is left untouched, and neither app.min.js nor lite.min.js is created. Run has to capture console output so the test can check the message.